Several local variables in the GameWorld collectible and scenery code have names that do not match what they hold. The tree placement code calls the vertical offset "Z" and the depth offset "Rotation". The dune code calls its x and y offsets newZ and newX. The sliding coin pattern stores a sine in cosineValue. Other locals are just numbered copies (pos2, currentMagnitude2, tree1/tree2). This makes the placement and coin-path logic easy to misread and risky to tune. Please give these locals names that describe what they hold, with no change in gameplay or generated layouts.

The code that places scenery on platform pieces is the most misleading part. In the left- and right-side tree branches, visualObstacleX, visualObstacleZ and visualObstacleRotation go into new Vector3 in that order. So the value called Z is really the local y offset (ranges like -8 to -3.5, or 0 to 2.5 for Sahara), and the one called Rotation is really the local z offset (4 to 6, or 74 for Jungle). Rotation is not involved at all, because localRotation is set from Quaternion.identity. The dune placement has the same problem. newZ goes into the x slot and newX into the y slot. A comment even spells out the order, which only exists because the names contradict it. I will rename them to visualObstacleY/visualObstacleZ and newX/newY so the vector reads naturally, and I will update those comments to use the new names.

In the collectible path code, the jump case computes a parabola in yPositionInt. It is a float and it is the arc height, so arcHeight fits. The sliding case reuses the jump case's names with a "2" suffix. It stores Mathf.Sin in cosineValue, so these become slideMagnitude, slidePercentComplete and sineValue. The base-jumping case measures progress by height gained along y, so currentMagnitude3 and percentComplete3 become heightGained and heightPercentComplete. Elsewhere, pos2 is a GUI-space position, childTransforms actually holds Collectible components, and tree1/tree2 are the left and right trees. Each gets a name that says which one it is.

GetPieceIndex declares a loop variable named transform. Inside a MonoBehaviour this hides the inherited transform property, which is confusing even though the loop only compares it against platformTransforms. I will rename it to pieceTransform.

I could have restructured some of this, for example by merging the near-identical left and right tree blocks into one helper. I am keeping this to renames only. Any structural change to placement or random calls could shift generated layouts, and the goal here is readability with identical behaviour. A pure rename is easy to review for that.

The main thing to watch is the order of UnityEngine.Random.Range calls. Level generation may depend on that sequence, so every call has to stay in the same position and feed the same vector component. In the dune block the two declarations swap order, but both start at 0f. Range(-3, 1) or Range(-1, 3) is still drawn first and lands in x, and Range(-5, 0) is still drawn second and lands in y. In the tree blocks, each Range call keeps its place and its destination slot. The sliding case keeps its existing out-of-range check on the sine value and only the variable name changes. All renamed identifiers are locals, so nothing outside these methods should need touching. I will still search the file for comments that mention the old names so none go stale.

To test this, a fixed random seed should produce the same platform sequence with the same tree, dune and collectible local positions before and after. Spiral, vertical-wave, jump and slide coin paths should trace the same coordinates. Coins collected toward the meter should still start from the adventurer's projected GUI position.